The district case test suite has no coverage for closing a case. Its journey stops short of the final step, where the player picks a suspect on the close-case node and accuses them. Nothing checks that a wrong accusation locks the node for a while without completing it. Nothing checks that a correct accusation completes the case, pays the expected cash and counts as a completed partner case. We want an end-to-end test for that step, including the return to the map afterwards, so that regressions in case closing get caught.

The suite builds a partner case through a helper that gives each suspect a name, a guilty flag and one profile entry. That entry is Incriminating for the guilty suspect and Exonerating for the others. Earlier regions in the suite walk the board through clue and analysis nodes. No region exercises the close-case node "CC7", whose full id is "P01CC7". I want a new "J40 Close a case" region that covers both branches of an accusation.

The setup needs two scenes. The close-case window needs three suspect toggles, each a GameObject carrying Image, Animator and Toggle. It also needs an entry prefab whose ProfileEntryHandler has its two clue-type icons. The tally screen for TallyType.CaseResolved needs a CaseTallyHandler with a simulated status bar, a case info step, and roll-up steps for cash and safety. I plan to wire these with the existing Filled, Child and FirstScene.Set helpers, following the same pattern the other regions use. Before opening the board, I complete "P01M1", "P01A2" and "P01PC4" so that CC7 is reachable.

The profile helper probably needs one change. The window lists entries per suspect, and it likely shows only entries whose unlocking node has been completed. An entry with no UnlockingNodeID may render wrongly or break the window. So I will set UnlockingNodeID to "P01PC4" on each entry, which ties the clue to a node the test completes. This touches every test that uses the helper. I expect that to be harmless, but the other regions still need a run to confirm it.

In the wrong-suspect path, I first assert that the suspects are Ann and Bob and that CC7's last completed step index is 0. Then I select index 1 and assert that the window's "_name" text reads "Bob". After the accusation I wait until TimeManager holds a task with id "P01CC7", which is the lock, and assert that the node is not completed. Next I close the additive scene and wait until no additive scene is active and the transition manager is free. Clicking CC7 at that point must not open a scene, because the node is locked. To end the lock without waiting in real time, I move the task's start and finish times a minute into the past and wait for the task to disappear.

In the right-suspect path, I reopen the window, record SoftC, select index 0 and accuse. I then wait until loading has finished and isCaseCompleted("P01") is true. The assertions pin down three things. The node is completed. Cash rose by exactly GetCashRewardPerSafetyRank(0) from the partner-case config. TimeOfferManager's PartnerCasesCompleted equals 1. The rank-0 lookup assumes the test's safety rank is 0, which is probably what the default profile gives, though that is worth checking. Last, I close the tally and wait until the map exists and its "_started" flag is set, which shows the flow leads back to the district map.

A small helper, OpenCloseCaseWindow, clicks the node, waits for loading to finish and returns CloseCaseWindowHandler.Instance. Both attempts use it. I keep the test on real singletons rather than mocks. The point is to catch wiring regressions across the scene transition, the time manager and the tally, and mocks would hide exactly those.